Choosing Home from the menu does nothing on Debian's Mono 6.8. That Mono never hands the URL to xdg-open, so the home page does not open in the browser. The test for this is skipped for that reason, so the feature goes unchecked. Home should open the page in the user's browser on this Mono too, and its test should run and pass there.

Right now HomeHandsTheHomePageToTheBrowser puts a fake xdg-open script in the test folder. The script writes its arguments to an "opened" file. The test is still marked Skip, because Mono 6.8's shell execute first tries the URL as a program, keeps that failure and gives up before it reaches xdg-open. Waiting for a mended Mono leaves users on Debian without a working Home item. My plan is for the program to start xdg-open itself with the page address as its argument, not to lean on shell execute. That code lives outside this test file and still needs a look, including whether other platforms should keep the old route. With that in place, the skip and the comment explaining it can go, and the test becomes a plain Fact. It should pin down that the fake xdg-open is found and receives the home page URL.

ExitEndsTheProgram calls Process.Start to launch mono on VideoSub.exe. I am writing that as Diagnostics.Process.Start. The plain name Process probably resolves to something else in this test's scope once the other changes land. Qualifying it keeps the call unambiguous and leaves the test's behaviour as it is.